Two behaviours have no regression coverage. A phone-number smart text box should reject letter keys typed into its inner text box. The bar's check button should show the expected background image again after the mouse enters and then leaves it. Either could break unnoticed today, so tests should pin both down without changing any production code.

The test class already has a Click helper that invokes Control's non-public OnMouseClick through reflection, and a Field helper that reads private fields such as the inner "txt" TextBox or the bar's "mnuSMS" item. For key handling and hover I need OnKeyDown, OnMouseEnter and OnMouseLeave, which are also protected. Rather than add one helper per event, I'll add a small Raise helper that takes the method name and an EventArgs and invokes it the same way. Subclassing is not an option, because the inner TextBox and the bar's check control are built internally and I only reach them through Field.

For the phone box, after the existing formatting asserts, I'll raise OnKeyDown with a KeyEventArgs for Keys.A on the inner "txt" box and assert that SuppressKeyPress is true. I still need to confirm that the key filter is wired to that inner box's KeyDown and not the outer control. For the bar, after the click that shows func, I'll raise enter and then leave on the check control. I'll assert with Assert.Same that its BackgroundImage is the bar's "_imgCheckClose" instance. Checking reference identity, not just non-null, is what proves the leave handler restores the right image in this state. The later menu-item assertions stay as they are.